In AdMobWrapper, the private helper called around interstitial ads is named SetEventSystemActive, but it only toggles environment music through GameManager. The name misleads anyone reading the interstitial flow. It should be renamed to match what it does, with no change in behavior.

AdMobWrapper calls a private static helper in three places. It passes false when an interstitial is about to show and the callback is being held. It passes true when no ad was shown and the caller proceeds at once, and again in KillInterstitial after the held callback is run and cleared. The helper's comment says it gets false while an interstitial is on screen. Its body just forwards to GameManager.SetEnvironmentMusic. The name SetEventSystemActive suggests it enables or disables UI input, which it does not.

The simplest fix is to rename the helper to SetEnvironmentMusic, mirroring the GameManager call, and update all three call sites. The other option is to inline GameManager.SetEnvironmentMusic at each site. I'm keeping the wrapper because it is one place to extend later. The helper is private, so nothing outside this class should reference it, though a project-wide search is still worth doing. The order of calls and the callback handling stay exactly the same. A test should pin down that music is off while an interstitial is up and back on after KillInterstitial or when no ad shows.